In the liquidity key-figure control, rating limits for a key figure shown in percent do not behave as entered. For an equity ratio whose best and worst cases are 20 % and 5 %, limits of 15 % and 8 % should appear and read back as 15 % and 8 %. Today the check against the allowed range works on a different scale from the value the box shows and parses, so correct entries are judged wrongly. Percent limits should be accepted exactly as entered, and values outside the best/worst range, such as 25 %, should still be rejected.

When the key figure's number style is percent, `SetDP` sets `MinValue` and `MaxValue` of both `RatingObergrenze` and `RatingUntergrenze` from `Math.Min` and `Math.Max` of `dk.BestCase * 100.0` and `dk.WorstCase * 100.0`. For BestCase 0.2 and WorstCase 0.05 that gives a range of 5 to 20. It then puts the stored limits in with `SetDoubleValue(m_dp.RatingObergrenze)` and `SetDoubleValue(m_dp.RatingUntergrenze)`, and those limits are fractions such as 0.15.

The two scales do not match. The percent format on the box already does the scaling: it shows 0.15 as "15,0 %" and parses that text back to 0.15. A parsed 0.15 checked against a range of 5 to 20 falls below the minimum. So a limit typed exactly as intended is treated as out of range. The old comment's premise, that the range has to be multiplied by 100 because the display is, no longer fits a format that parses back to fractions.

I could make the percent format parse to the scaled number instead, or scale the value going in and out of the box. Both would spread the percent handling over more places and could break other percent boxes that rely on the format as it is. The simpler fix is to keep everything in fractions: the range becomes `Math.Min(dk.BestCase, dk.WorstCase)` to `Math.Max(dk.BestCase, dk.WorstCase)` for both boxes. The format then handles all of the display and parsing. I'll rewrite the comment to say the range stays in fractions, using the example range 0.05 to 0.2 (5 % to 20 %).

For edge cases, keeping Min and Max still covers key figures where BestCase lies below WorstCase, which the comment calls out. Values at the ends of the range should still be allowed. The non-percent branch probably sets its range from unscaled values already, but it still needs a look so that both branches agree.

The test has to go through the real control with the real format. It loads a template in which "eigenkapitalquote" carries a `format="percent"` attribute and builds a Jahresabschluss with the value 0.1. It also needs a catalogue answering "NORLEBEX.Dispo" with a single `DispoKennzahl`: BestCase 0.2, WorstCase 0.05, defaults 0.15 and 0.08. A small stub implementing `IKatalog` is enough for that. Because the catalogue sits in `Central.Instance`, the test saves the previous one and restores it in a `finally`. It does the same for `CurrentCulture` and `CurrentUICulture`, which it sets to de-DE so the text takes a known form such as "15,0 %". It also makes sure a translator is registered, since the control probably needs one when it is built.

What the test should pin down: after `SetDP` with a fresh `DispoParameter`, the text in each box parses through `TryParseValue` to 0.15 and 0.08 to six places. With a fresh parameter, those values probably come from the catalogue defaults. The test should also show that the range still rejects something. Formatting 0.25 with the box's own `NumberFormat` and parsing it must fail, since 25 % lies outside 5 % to 20 %. Finding the boxes by name with `Controls.Find` keeps the test off the control's private fields.